Some tests still insert their own EXPORT_MAILING_TYPE parameter rows, even though the test database probably now provides these system rows itself. A second row with the same enum value can make lookups ambiguous. Tests should use the provided rows, not add duplicates.

ASentNextJobSmsMarksItsConsignmentsLineOnTheManifest currently calls TestDatabase.AddParam to insert an EXPORT_MAILING_TYPE row with code NEXTJOB for EnumEmailAndExportType.Consignment_NextJob_Alert. The related test files now look these rows up with clsParamVar.GetID by NumField1, or set a value with an UPDATE, instead of inserting them. That suggests the seeded database already has them. Here the insert would probably add a second NEXTJOB row, and any code that resolves the type by its enum value could then pick the wrong row.

This test never captures the returned ID, so I can simply drop the call rather than swap in a GetID lookup. I still need to check that nothing in the rest of the test depends on that row having a particular Value, since the alert tests elsewhere patch Value to point at a recipient statement. The EMAILLOG_STATUS and MANIFEST_SMS_STATUS inserts stay as they are. The test should still pin down that sending the next-job SMS marks the consignment's manifest line as sent.